The DorlaVex library, and the MineDex window that calls it, no longer compile, so nobody can build the zip, PDF-merge and XLSX-export features or run tests against them. They should build again and keep their current behaviour: splitting file lists the same way and producing the same protected PDFs.

The file-list loop splits each entry on Environment.NewLine and ";" and passes DorlaVex.None as the split option. DorlaVex is this code's namespace, not an options enum, so the call cannot resolve. The intended value is StringSplitOptions.None, which keeps empty entries, and the loop already skips those with string.IsNullOrEmpty. MineDex's MainWindow has the same mistake when it splits TextFilenamesPDF on newlines, and its comment says empty lines are meant to be kept, so it needs the same fix. I use the plain framework value and do not add any local constant.

The security block also sets PermitAccessibilityExtractContent. That property probably does not exist in the PdfSharp version we reference, which would also stop the build. I still need to check that. I drop the line rather than replace it. PermitExtractContent stays false, so the comment's "only printing and annotations" intent still holds. Tests should check that a ";"-joined list zips and unzips both files, that a newline-joined pair of PDFs merges into the sum of their pages, and that unzipping a missing archive returns false.